The package and stream helpers in Almevan.Shared.Util can only be called as plain static methods. Callers have to write PackageUtil.GetPartFromPackage(package, uri) rather than calling it directly on the Package, which is verbose and hard to discover. These helpers should be usable as extension methods on Package, Stream and XmlReader, without breaking existing static calls.

PackageUtil is a non-static class made up of static helpers. GetPartFromPackage returns a part, or null when the package or URI is null, and takes an optional stopOnError flag. CreatePackagePart has overloads that take either an object or a Stream. Each of these takes the Package as its first parameter. StreamUtil is the same kind of class: ReadStream takes an XmlReader, and GetObjectFromStream<T> takes a Stream. To turn these into extension methods I mark the first parameter with `this`. C# allows that only in a non-generic static class, so both classes become static. That is not an option for a wrapper or a base class. It also means the code can no longer instantiate these classes or derive from them, and I still need to check whether anything does.

The change is source-compatible with existing static calls, so those call sites keep working. OpenPackage does not take a Package, so it stays an ordinary static method. The null check on package inside GetPartFromPackage still matters, because an extension method can be called on a null receiver. A test should call package.GetPartFromPackage(uri) and the stream extensions. It should confirm they behave the same as the static forms, including returning null for a null package or URI.